The XLS/XLSX to JSON converter always drops numeric cells whose value is zero. In a sheet like People, a row with a Count of 0 produces an object with no Count key at all, so consumers cannot tell "zero" from "missing". Zero values should be written by default, and leaving them out should be a user choice set through the shared converter options. The converter class also needs to be readable and testable against the spreadsheet library and shared options by clear names, so that conversions of .xls and .xlsx workbooks can be checked end to end.

Right now the number branch of the cell loop in the JSON writer reads `sheet.qf(row, column)`, and if the result equals 0.0 it hits `continue`. That skips the whole cell: no separator, no key and no value go into the line. It is unconditional, and nothing in the options is consulted. Date cells are not affected, because the `rc` date check comes first and only non-date numbers reach the zero test. So the loss is limited to plain numbers, but those are exactly the columns where zero matters, such as counts and quantities.

The fix in behaviour is small. I keep the `continue` but make it depend on `Shared.SharedState.Options.skipZeroes`. When the option is false, a zero falls through to the normal number formatting and quoting like any other value. I considered emitting an explicit `null` or an empty string for skipped zeros instead. That would change the output shape for people who rely on the key being absent, so an on/off switch that keeps the old dropping behaviour when enabled is the less surprising choice. Whether the default should be "off" is decided in the shared options defaults, which I still need to check in `LoadDefaults`.

The larger part of the work is that this class is nearly impossible to work with as it stands. Every member it touches has an unclear short name. The workbook reader is `c.IWorkbookReader` with `fs`, `fo`, `ey`, `ez`, `gi`. The sheet has `tk`, `tm`, `px`, `rc`, `qf`, `qb`, `qj`, `vz`. Options sit behind `bc.AppServices.XlsConverter.agc`, `ahn`, `ahd`, `agg`, `age`, and base fields are `atp`, `atv`, `atr`, `atu`, `att`, `auf`, `aue`, `auc`. I am moving the class onto `Conversion.ConverterBase`, `Spreadsheet.Workbook`/`Sheet`/`CellType`, `Progress.ProgressReport`/`ProgressKind`, and `Shared.SharedState.Options`, with the corresponding readable member names. That lets a test write a workbook through the spreadsheet API and then drive this converter using the same types. Catch clauses switch from `ae.ConversionException` to `Spreadsheet.WorkbookException`, which is what the library throws on load or cell errors.

The overrides must match the renamed base class exactly, or the build breaks or, worse, a method silently fills the wrong slot. The method returning "xls2jsn" becomes `GetProductCode`. The one returning "XLS to JSON Converter" becomes `GetConverterName`. `GetSheetNames`, `LoadWorkbook`, `Release`, `PassThroughName`, `WriteEmptyFile` and `WriteJson` map to `ListSourceItems`, `OpenSource`, `CloseSource`, `ResolveOutputPath`, `RunDefaultConversion` and `ReportOutputReady`. I need to confirm against `ConverterBase` that each pairing is the intended slot, especially the two name getters, since they swap meaning.

Logic otherwise stays as it is. The 32-bit temp-file load path and the .xls versus .xlsx choice by extension are unchanged. So are the row cap of `RowCount()` against `InvalidIndex`, and the start row taken from options. The three `outputType` layouts, the header-row column names with fallback, and the UTF-8 BOM suppression for code page 65001 also stay the same. Edge cases worth keeping in mind are a zero formatted as a date cell, which stays a date and is unaffected, and a zero in the last column, where the separator logic must still produce valid JSON.

A test should build a workbook in both formats with a People sheet that includes a zero count, dates, booleans, a quoted string and an extra unnamed column, plus a second Items sheet. With `skipZeroes` false, Bob's object must contain `"Count":0`. With it true, the key must be absent, and the surrounding commas must still parse as JSON. It should also pin date formatting, boolean rendering via `FormatLogical`, quote escaping via `QuoteEscape`, and sheet listing through `ListSourceItems`.